The spider's crawling code is hard to read and review. Connection strings, SQL command text and console progress and error messages are each built by filling a temporary array slot by slot and then joining it. One spot calls ToString on a value that is already a string, and another computes a lowercased copy of the response headers that nothing ever uses. I want this code tidied so each string reads as a single expression. The text produced, the queries run and the console output must stay exactly as they are, so the crawler behaves identically.

In this class, `Crawl` builds its SQL connection string by filling a nine-slot `parts` array with literal fragments alternating with `Spider.Host`, `Spider.Database`, `Spider.UserName` and `Spider.Password`, then joins it with `string.Concat`. The same pattern appears elsewhere. The count and update commands in the results loop use `countParts` and `updateParts`. The insert into `Spider.TableName` uses a nine-slot `insertParts`. The catch block in the fetch method logs with a four-slot `message` object array, and the per-page progress line uses an eight-slot `message` array. Each of these takes many lines to express one string, and you have to track indices to see the order. Separately, the link extraction calls `.ToString()` on `Groups[...].Value`, which is already a string. The fetch method also assigns `headers` from `webResponse.Headers.ToString().ToLower()` and never reads it.

The need is readability, not a bug fix. I plan to rewrite each array-plus-Concat block as one chain of `+` operands in the same order. The C# compiler lowers a chain of `+` on strings into `string.Concat` calls anyway. That means the produced text is the same, and it is obvious at a glance which literal precedes which value. I could keep `string.Concat` but pass the pieces inline as arguments. However, the insert command and the connection string have nine pieces, and `+` split across a few lines reads better. It also matches how sibling files in the project are being tidied at the same time. The two `Console.WriteLine(string.Concat(...))` calls with two or three arguments get the same treatment for consistency.

I need to check type and ordering edge cases. `ThreadId`, `level`, `count` and `rowNumber` are non-string values. In every chain a string operand appears early enough that `+` means concatenation rather than arithmetic. For `count + <literal> + rowNumber`, the left operand is an int, but the right one is a string, so the whole expression is string concatenation. In the progress line, the percentage `index * 100 / this.LinkCount` sits inside the chain. Because `*` and `/` bind tighter than `+`, it is still computed as an integer before being appended, exactly as when it was its own array element. A null operand becomes empty in both forms, so nullable values like `url` or `Spider.Password` produce the same output. The long `.Replace(...)` chains on `resultRow` fields move over unchanged and in the same positions.

Dropping `.ToString()` on the regex group value is safe because `Group.Value` returns string. Removing the `headers` local is safe because it is a method-local that nothing reads. Computing the headers string has no effect the rest of the method relies on; the stream is obtained from `webResponse` independently.

Nothing outside this class needs to change, since no signatures move. The other files are getting similar tidying: `string.Concat` over object arrays becomes `+`, and temporaries used only once are inlined. I'll keep the style consistent with those.

A test should pin down that the generated strings are byte-for-byte identical to before. That covers the connection string for given host, database, user and password values, and the count, update and insert command texts for a sample result row including characters that the `Replace` calls touch. It also covers the error and progress console lines, including the integer percentage at a few `index`/`LinkCount` combinations. Capturing console output and the `CommandText` values before and after the change is the most direct check.